When the currency dropdown in the report has no usable selection, the totals can still show figures for whichever currency was picked earlier. An empty or invalid selection should show zero for every total instead of stale numbers from a previous currency.

Right now the refresh resets SumSellLast, SumBuyLast, SumSellToday and SumBuyToday to zero and then casts CmbArz.SelectedValue to int inside a try with an empty catch. If SelectedValue is null or not an int, the cast throws and ArzID keeps whatever it held before. It only starts at 0, so after one good selection a later failed cast leaves the old currency's ID in place. The queries then run against that ID, and its sums show up even though nothing is selected. Resetting the totals at the top doesn't help, because they get filled back in from the stale ID.

The fix is to set ArzID to 0 in the catch. No currency has that ID, so the lookups come back empty or DBNull, throw as they already do, and the totals stay at zero. I'm keeping the existing try/catch pattern rather than adding a type check, and the comment needs updating to say this. A test should select a valid currency, then clear the selection, and check that all four totals read zero.